After this model class is constructed, its undo/redo list is still null. Any setting change that should be recorded for undo either fails or is lost. The constructed object should hold a working undo/redo list, the same one its base was given.

The constructor passes a fresh UndoRedoCommandList to the base, then runs `this.UndoRedoCommandList = UndoRedoCommandList`. No parameter has that name, so this only assigns the property to itself, and the backing _UndoRedoCommandList stays null, as the existing comment already admits. The fix is to assign the list the base now holds, which I take to be what GetCurrent() returns. I still need to confirm that in the base class. I could create a second new UndoRedoCommandList right there instead, but then the model and its base would record into two different lists, and undo would see only one of them.

I'll drop the misleading comment, and also the unused Ellevia.Actions.DlgsWPF using, in line with the sibling model files. A test should construct the model and check two things: that UndoRedoCommandList is not null, and that it is the same instance the base uses, so a recorded change can be undone.